In the mod-change handler, the local variables holding the computed multiplier and score are named `lblNewMult` and `lblNewScore`, the same names as the form's labels. This makes the code confusing to read and easy to get wrong. The locals should get distinct names, with behavior unchanged.

The update block computes the multiplier from `getScoreMod()`. It then computes the new score: the loaded score in `lblOldScore` times the new multiplier, divided by the old multiplier read from `lblOldMult`. Both results go into locals named `lblNewMult` and `lblNewScore`, which shadow the label fields. The code only works because the label writes go through `this.`. If anyone drops that prefix, the code assigns `.Text` to a double and fails to compile, or worse, reads the wrong thing. A reader can't tell at a glance which `lblNewMult` is the number and which is the control.

I'll rename the locals to `newMult` and `newScore` and update every use: the score formula, the two `ToString` calls (F3 and F1), and the `nudScore.Value` cast. The arithmetic and formatting stay as they are. That includes `Math.Pow(..., -1)` and the `Convert.ToInt32` and `Convert.ToSingle` parsing, which I'm leaving alone. Nothing outside this method should need to change. A test should confirm the labels and the numeric box show the same values as before for a known mod combination.